When an enum value from the input can't be mapped and the target enum isn't nullable, the deserializer falls back to the first declared member. It should instead fall back to the enums' "Undefinded" member, which is how they spell it, so unknown values land on the intended default.

Right now, when `enumValue` is null and the target type is not nullable, the code looks through `enumVals` for a name equal to "Undefined", ignoring case. The enums in this area spell that member "Undefinded", so the search never finds it. `undefinedText` stays null and the code falls back to `enumVals.First()`. That probably works only when the misspelled member happens to be declared first, and otherwise quietly picks a real value.

I'll keep "Undefined" in the match and add "Undefinded" as a second accepted name, leaving the first-member fallback as the last resort. Renaming the enum members would touch every enum and its callers, and might change how they serialize. If an enum somehow declares both spellings, `FirstOrDefault` takes whichever comes first in `enumVals`. A test should use an enum whose "Undefinded" member is not declared first, and check that an unmapped value resolves to it and not to the first member.